The setup tests assume every machine is x64. They hard-code the VC++ redistributable package name, the AI framework installer, the CPU model id and the uninstall messages with an "x64" suffix. On an arm64 Windows machine these tests fail even when the CLI behaves correctly, because it picks the arm64 packages. The init and uninstall tests should check the package and model names for whatever architecture the suite runs on, so the suite is useful on both x64 and arm64.

Right now the init test in SetupTests expects "Microsoft.VCRedist.2015+.x64 installed.", "Installed Torritix.AI.Framework.x64.msi." and, on the second run with --core, "Microsoft.VCRedist.2015+.x64 is already installed." The uninstall test installs "lumen-chat-3b-cpu-x64" and expects "Uninstalled Torritix Model Lumen Chat 3B CPU x64." and "Uninstalled Torritix AI Framework x64." On arm64 the CLI picks packages by the host architecture, so every one of these strings is wrong there, and the ordering assertions fail for the wrong reason.

I'll ask the product for the architecture rather than hard-code a second set of strings or branch on a runtime check in the test. I'll add a static readonly Arch field set from PlatformIdentifier.GetArchitecture() and interpolate it into each name. ModelTests is moving to the same pattern, so the two test classes will agree. The risk is that a test which reads the architecture from the code under test can't catch a wrong architecture. I accept that, because these tests are about ordering and messages, not about detecting the platform. One assumption needs a look: the display names follow the same suffix convention as the ids, e.g. "CPU arm64" and "AI Framework arm64". That holds if the catalogue names use the same token GetArchitecture() returns. The x64 strings match today, but the arm64 entries need checking.

The strings that carry no architecture stay as they are: "Installed Torritix.Core.Services.msi.", the service-stop message, "Uninstalled Torritix Core Services." and "TALLAVO setup completed!". The tests should still pin down the order: redistributable, then core services, then framework at install, and model, then framework, then core services at uninstall. They should also check that a rerun with --core reports the redistributable as already installed and installs nothing.